When the callout target sits near an edge of the bounding area, so close that the required gap no longer fits inside it, the callout can end up outside the bounds: off-screen or past the host edge. Instead of offering space that lies past the boundary, the placement logic should report that the side has no usable room, so the callout picks another side or stays within bounds. This matters for targets near the window or panel edges, where callouts currently get clipped or land in odd places.

The four areas built for the top, bottom, left and right placements each span from one edge of `TargetRect`, pushed out by `DistanceX` or `DistanceY`, to the matching edge of `boundingRect`. For example, the area below the target runs from `TargetRect.Bottom + DistanceY` to `boundingRect.Bottom`. That only works while the offset edge stays inside the bounds. If the target is close to or past the edge, the offset edge lands beyond `boundingRect`. The two-point `Rect` constructor then normalizes the corners instead of failing, so it yields a real, non-empty rectangle lying entirely outside the bounding rect. The callout treats it as valid space.

The fix is to clamp the target-derived coordinate to the bounding edge it is measured against. Below and right use `Math.Min` with `boundingRect.Bottom` or `boundingRect.Right`. Above and left use `Math.Max` with `boundingRect.Y` or `boundingRect.X`. When there is no room, the area collapses to zero height or width on the boundary instead of flipping outward. I could skip yielding such an area, but keeping the same four areas with the same alignment and priority is less intrusive. Whatever picks among the areas probably already has to cope with a callout that doesn't fit, though whether it handles a zero-size area cleanly still needs a look.

Tests should put the target near each of the four edges, with the gap running past the bound, and check that every produced `Rect` is contained in `boundingRect`. The starved side should come out with zero height or width. A centered target should give the same areas as before.